The multi-dimensional table utility has no public call that returns an interpolated value when some dimensions have keys that wrap round, such as angles that run past the last key and back to the first. Callers need to pass one lookup value per dimension, plus a per-dimension flag saying whether that dimension wraps, and get back a single interpolated result. Without this, protection code cannot look up limits near a wrap boundary. Lookups that fall outside any key pair should return 0 rather than fail. A wrong number of values should still raise the usual bad-data error.

The class already checks that the number of values matches the table's dimensions through ThrowExceptionOnBadDimensionsOrEmpty, and only the count is checked there. It holds per-dimension interpolation state in an InterpolationControls object, and it reaches keys through _dataAccess.GetHighLowKeys, which takes a value, a wrap flag, and the indices already chosen in the dimensions above. The helpers the new entry point relies on probably already exist alongside it and still need a check. These include the branch, leaf and leg tests, the pair and leaf interpolators, SetNextLeg, AllLegsComplete and InterpolateBetween. What is missing is a public method that threads a wrap flag for each dimension through a full walk of the table.

I plan to walk the table iteratively, like an odometer. Each dimension has a below leg and an above leg, and I move down a level when I reach a branch. When I reach the leaves or finish a branch, I move back up and fold the result into the parent's slot for its current leg. I re-fetch the high/low keys on every visit instead of caching them. A deeper dimension's keys depend on the index picked above it, so a cached pair from the previous leg would be wrong. An iterative loop also keeps the shared InterpolationControls state in one place, which recursion would not. When the walk ends, I interpolate dimension 0's pair against its calibration values to get the single result.

If GetHighLowKeys returns Nothing for any dimension, I return 0 at once. The chosen-index list has one slot fewer than the number of dimensions, because the leaf dimension never stores an index. I only write an index once that dimension's leg is non-negative. isWrap is indexed by dimension, so callers must supply one flag per dimension.

Tests should cover several cases:
- a two-dimension table where the expected interpolated value is known;
- exact key hits;
- a wrapping dimension queried across its boundary;
- a value with no key pair, which should give 0;
- a wrong value count, which should throw.